The wizard pages refer to the navigation button flags by many names that the wizard page manager base class does not define: Next, PSWIZB_NEXT, Previous, Finish, Cancel, NextButtonDisabled and others. They also read a Description on the manager for trace output and call CloseWizWithCleanup() with no argument. None of these resolve today, so the pages do not build. The base class should accept every name the pages use, each mapped to the button it means. A bare close call should end the wizard as finished, so callers read a completed result.

The button enum in the base class only knows its wbutt* members: wbuttNone, wbuttBack, wbuttNext, wbuttDisabledNext, wbuttFinish, wbuttDisabledFinish, wbuttFinishOK, wbuttDisabledFinishOK and wbuttFinishWizzClose. Closing is only possible through CloseWizWithCleanup with an explicit WizCloseState. That method forces the cleanup and then calls OnRealizeClose. There is no member that names the manager for tracing. The pages spell the same buttons many ways. Rewriting every page to one spelling would touch a lot of code, so I'll declare the spellings as aliases of the existing values. Each alias is an equal enum value, and comparisons and OR-combinations keep working unchanged.

Mapping the aliases takes care. Abort is always shown, so every cancel-like spelling maps to wbuttNone. OR-ing Cancel into a mask therefore sets no bit, which is intended. NextButtonDisabled must go to wbuttDisabledNext, not wbuttNext. eDisabledFinish goes to wbuttDisabledFinish, and CancelOK goes to wbuttFinishOK. All2 is the combination of Back and Next. With many aliases sharing a value, ToString on these values may show an alias instead of the wbutt name, which matters for trace output that prints the enum.

Description should be virtual and default to the runtime type name, so subclasses can override it. The parameterless CloseWizWithCleanup should delegate to the existing overload with WizCloseState.Finish. WizCloseState also needs its own spellings: WizCompl_OK and similar map to Finish, and CancelledByUser and similar map to Cancel. It also gains Close and INVALID. Otherwise callers testing the result still fail to build. Tests should check the numeric value of each button alias, especially the disabled and cancel ones. They should also check that the bare close passes Finish to OnRealizeClose after the forced cleanup, and that Description returns the subclass name.